Input events are polled each frame from the coroutine host, which should only host coroutines. Nothing ever fires InputEvt's late-update event either. Per-frame input handling should live on the app's main frame script, and late-update subscribers should actually be invoked once every frame.

Right now SystemEvt does two jobs. It sets the coroutine start and stop delegates in Awake, and its Update calls InputEvt.Update each frame. InputEvt.lateUpdataEve is meant as a late-frame hook, but nothing ever calls it, so its subscribers never run. MainFrame is a plain class that only holds the static HasCleaned. I'll make MainFrame a MonoBehaviour with Update calling InputEvt.Update and LateUpdate invoking lateUpdataEve, using a null-conditional call so an empty event is fine. That keeps SystemEvt to the coroutine job. I'll also trim its summary so it no longer mentions driving InputEvt. I prefer this to adding a LateUpdate on SystemEvt, because it puts all the frame-driven input work in one place.

SystemEvt's Update has to go, otherwise input would be polled twice per frame. Host has to create a MainFrame object next to SystemEvt, or input stops entirely. Any other code that builds MainFrame with new, or relies on SystemEvt to drive input, probably needs a look. A test should assign lateUpdataEve, run two frames, expect exactly two calls, and clear the hook afterwards. The existing key and mouse event log should still come out unchanged, so input is polled once per frame. Tests that press the mouse should go through the simulated mouse position and button, so the press reaches InputEvt and not just the object.